Setting a Flg_ flag property on the account entity records does nothing: reading the flag back still gives the old value, so status flags are never written into the record's flag byte. Setters must update only their own bit and leave the others as they were.

Each Flg_ setter calls Bit.Set with _flg passed by value. The getters go through Bit.IsSet on the same field, and no setter assigns anything back to _flg. So Bit.Set can only change a copy, and the stored byte stays as it was. Masks such as 1L << 0 or 0x2 are already distinct per property, so bit selection is not the problem; only the write-back is.

I'll pass _flg by reference to Bit.Set in every entity. The alternative, having Bit.Set return the new value and assigning it to _flg, would need the same edit everywhere and an explicit cast, because some masks are long. Bit.Set's own signature probably has to take a ref parameter, and I still need to check that its overloads accept a ref byte together with int and long masks. Tests should set one flag, read it back, clear it, and confirm the neighbouring bits in the same byte stay unchanged.